Kitchen display ordering cannot settle a bill from a member's prepaid balance. When a member orders from a kiosk or the web service, the bill is sent to the kitchen but stays unpaid, is not tied to the member, and does not get the member group's current promotional price group. We want submitting a member's order to charge the bill to their prepaid balance, close it, and put it on the kitchen display, and to report the balance before and after. If the balance is too small, nothing should change and the caller should get a message.

The kitchen display path today, as the existing tests use it, opens a bill on a table through OpenNewTransactionFromEmptyTable, reads it back with RefreshTransactionDetail, and pushes it to the display. Nothing in that flow touches MemberPrepaid or PayDetailFront, so a prepaid member's order reaches the kitchen as an open, unpaid bill with no member on it. Staff then have to find and settle it by hand, which defeats the point of self-ordering for prepaid members.

I plan a manager method, KDS_SubmitAndPayTransactionWithPrepaid, that takes the member ID, a boolean whose exact role I still need to settle, output previous and current balances, the refreshed transaction detail and a result text. It should read the balance, refuse when it is below the bill total, otherwise deduct the total, write one pay row using the pay type flagged IsPrepaid, mark the bill finished with MemberDiscountID set to the member, and only then insert the display row. The web-service entry point KDSForWebService_AddTransactionAndOrder gains a member code argument, resolves it to a member, applies the member group's price group, and returns member ID, names and both balances on its result object.

I prefer doing the payment and the display insert as one unit in the manager over having callers pay first and submit separately. If the display row were written before payment, a failed payment would leave the kitchen cooking an unpaid bill; if separate calls, a client could skip the second. The insufficient-balance case must therefore leave the balance, the pay table, the bill status and the display table exactly as they were, which argues for a database transaction and for checking the balance before any write. Looking the prepaid pay type up by IsPrepaid rather than hard-coding an ID keeps it working when shops number their pay types differently.

Edge cases: the member group can have several promotion rows, some expired, so the price group must come from the row whose FromDate/ToDate range covers today, not the first or latest inserted. A balance exactly equal to the total should probably be accepted; the tests only cover clearly above and clearly below, so I should keep the comparison non-strict on purpose. An unknown member code or a missing prepaid row needs a failure message rather than an exception. Also, the detail object passed in must be updated so IsPaymentComplete reflects the new state, since callers read it afterward.

Other code probably needs a look: whatever maps transaction status 2 to "finished" elsewhere, the result object Data_KDSDetailForWebService needs the new member and balance fields, and any web-service wrapper calling the old signature has to pass the member code.

Tests should pin down, for a balance of 100 and a 2 × 25 bill, previous 100 and current 50, a stored balance of 50, exactly one pay row with pay type 3 and price 50, status 2, member 7 on the bill, payment complete, and one display row for that bill. With a balance of 30, the call returns false with a message, and the balance, empty pay table, open status and empty display table are all unchanged. For the web service with member code M07, the bill should carry member 7, price group 5 from the current promotion rather than the expired 4, status 2, the balance should go from 200 to 100, the names should come back as Ann Lee, and one display row should exist.